During export, an object's ancestor context (its parent followed by the parent's own context) is filled in only after the title, attributes and document history have been handled. Any step in that stretch that looks at the object's context sees an empty list. The context should already be complete while those steps run, so the exported data is consistent.

Right now the export routine builds `obj`, exports access levels, sets the title from `_PRODUCT` for project folders and files or copies attributes and history for other types, and reports progress. Only after all that does it add `obj` to `parent.Children`, set `obj.ParentId`, and fill `obj.Context` with `parent.Id` followed by `parent.Context`. So everything in the title/attribute/history section runs while `obj.Context` is still empty. The fix is to fill the context straight after the access-level export and before that section. The parent's context is already complete at that point, because the parent is handled before its children are walked.

I'm only moving the two context lines, along with the comment that explains their ordering. The `Children.Add` and `ParentId` assignments stay where they are. I'm not moving everything, because I don't want to change when the parent sees the child. Whether the access-level exporter should also see the context needs a separate look, so I'm leaving it before. I need to make sure the context is filled exactly once so there are no duplicate entries. A test should check that, during attribute and history handling, `obj.Context` already equals [parent.Id, ...parent.Context] and keeps the nearest ancestor first.